In the message box dialogue, a long header or message can wrap onto more lines than its label allows. The extra lines are cut off or covered by the buttons. Also, closing a Yes/No box with the window's close button does not always count as No. Long text should show in full with the buttons below it, and any close other than Yes should answer No.

Right now the constructor sets LblHeader.Text and LblMessage.Text and then places LblMessage below LblHeader.Bottom and the buttons below LblMessage.Bottom. The comment says the buttons follow however many lines the message wraps to. But nothing changes either label's height, so Bottom still reflects the designer size and long text gets clipped. I'll measure each text with TextRenderer.MeasureText at the label's current width, with TextFormatFlags.WordBreak, and set the Height from that before the positioning runs. That keeps the width fixed, which matches what the help box dialogue now does for its paragraphs. I'm not switching to AutoSize with a MaximumSize. Whatever else depends on the new heights, such as the form's overall size, still needs a look.

In FormClosing, No is substituted only when DialogResult equals Cancel. Any other non-Yes result passes through unchanged. I'll invert the test so that anything except Yes becomes No while BtnNo is visible. A test should check that a multi-line message puts BtnOK below the measured text, and that closing a visible Yes/No box returns No unless Yes was chosen.